Code that works with a PDF document cannot easily reach some of the state held by the internal PDF reader. It needs the resolved document catalog, the reader's map of already-seen objects, and a way to tell the reader which document owns it.

The reader already keeps a root reference, a cache field, and an owner field. It also exposes ResolveObject, which passes a value through ucc. Other code has no clean way to get the resolved catalog, reach the cache, or set the owner. I add GetCatalog, which resolves root through ucc and casts the result to a PropertyBag. The "as" cast means a missing or non-dictionary root yields null rather than throwing. I also keep a small amwq forwarder, because some callers probably still use that unclear name.

GetPageMap creates the cache lazily on first use. It uses ReferenceComparers.Instance so that keys match by identity rather than by value equality, since two equal-looking values can be distinct objects. SetOwner simply stores the AnimationInfo document. Tests should check three things. GetCatalog should return the resolved dictionary, or null for a bad root. Repeated GetPageMap calls should return the same instance. Two equal but distinct values should stay separate keys in that map.